The checkbox list grid only handles the first row when rows come in as a batch. Rows added together, such as through a data bind or an AddRange-style call, get neither the white selection background nor the remark hint label. Only the first row of each batch does. Hint labels are also never cleaned up when rows are deleted, so stale labels pile up in the control. Every added row should get its styling and hint, and leftover hints should go away when rows are removed.

Today OnRowsAdded only touches this.Rows[e.RowIndex]. It sets that row's SelectionBackColor and, when clRemark2 is visible, creates one lbHint label named and tagged with that index. The event can report several rows at once through e.RowCount, so every row after the first in a batch gets no styling and no hint. The fix is to loop from e.RowIndex up to e.RowIndex + e.RowCount. I keep the existing per-row body unchanged and use the loop index for the row, the label's Name and its Tag. I considered calling the single-row logic once per event, but that is exactly how the bug arises, so iterating over the reported range is the direct correction.

Removal is the other half. Each label is added to this.Controls and never disposed, so deleted rows leave orphaned labels behind. In a new OnRowsRemoved override I remove and dispose every label whose name starts with "lbHint", whose Tag is an int, and whose Tag is greater than or equal to the new Rows.Count. I materialise the query with ToList before mutating Controls so the enumeration doesn't break. This only catches indices past the end of the grid. If a middle row is removed, the remaining labels keep tags that no longer match their rows, so their positions probably need a look separately. Re-adding rows can also create duplicate names, since older labels with lower indices aren't replaced.

A test should bind or add several rows at once and check that each row has a white selection color and its own hint label. It should then delete trailing rows and confirm that the label count drops and the labels are disposed.